The quote archive encodes each tick's date and time-of-day, and the keys it uses to check stored ranges, through a time-zone reference with an unclear name that does not match the rest of the class. Both paths should plainly convert to US Eastern time, so stored files stay consistent and readable.

Both the tick record writer and ConvertToScaledInt call TimeZoneInfo.ConvertTimeFromUtc with a zone called cmz. From there they derive the date as year*10000+month*100+day and the time as milliseconds since local midnight, so 09:30:00 becomes 34,200,000. The comments describe market-local time, but cmz does not say which zone it is. It probably no longer matches a member of the class, since neighbouring members are being renamed as well: DataFolder becomes dataFolder, QuoteTickDirectory becomes customTickDirectory, and the range read now goes through TryReadValidRecordRegion. I want both call sites to use one clearly named EasternTimeZone. A second local lookup would let the record encoding and the range keys drift apart, and then the overlap checks in WriteQuotesAsync would compare mismatched values.

Inputs should stay UTC-kind. The bar parser already forces DateTimeKind.Utc, but ConvertTimeFromUtc throws for Local-kind values, so callers still need a look. Tests should pin a summer and a winter instant across the DST switch: 13:30 UTC in July and 14:30 UTC in January should both encode as 34,200,000 ms. They should also check that a scaled key sorts by date, then by time.